The real-time breath panel shows wrong or missing values. The leak reading loses its fraction: a raw leakage of 125 displays as 12 when it should be 12.5, like every other tenths-based value. The panel also lags, because chunks under 1024 bytes are never parsed even though the read position has already moved past them. When a breath record is split across two chunks, its opening fields are lost and the breath is added with defaults. Every breath should be shown complete and on time, with leakage at one-decimal precision.

The SetV3State handler divides most breath values by 10.0 to turn tenths into decimals. Leakage is the exception: Leak = v.V3Leakage / 10 is integer division, so the fraction is dropped, and the comment even describes that as intended. Since the other values follow the tenths convention and a leak of 12.5 is a meaningful reading, I'll change it to divide by 10.0 and fix the comment to match.

The read loop bails out when ArTemp is null or shorter than 1024 bytes. The helper has already advanced filePosition by then, so those bytes are never re-read. The comment claims the data is picked up on a later request, but with the position already moved it effectively isn't. Rewinding the position on a short read is one option, but that needs the helper's internals and would re-parse partial records anyway. It is simpler to process any non-empty chunk right away and keep only the null-or-empty guard. That means Analysis will now regularly see chunks that end mid-record.

That exposes the third problem. In Analysis, v3 is a local declared at the top of each call. A breath whose 0x00 field lands in one chunk and whose later fields land in the next starts the second call with a fresh V3Breath. Its V3Start, V3iInsp and the other opening fields are lost, and the breath goes out with defaults. Smaller chunks make these splits far more common, so the two fixes go together. I'll move v3 to a field next to dataHelper and initialise it there. Case 0x00 still replaces it with a new breath, and the later fields fill in the same instance across calls until 0x08 arrives. Init must also reset v3 alongside DataList and filePosition, so a restart doesn't carry a half-built breath over from the previous session. I'll also need to check how the per-call RTData buffer and the loop over ArTemp2 deal with a 6-byte record split at a chunk boundary. If a record itself is split, keeping v3 alone won't be enough, and that is worth verifying.

Tests should pin down three things. Leakage 125 should show 12.5. A 100-byte chunk should be parsed immediately. A breath whose 0x00 field and later fields arrive in separate chunks should come out with the opening values intact. After Init, no stale breath should remain.